The shared interface and enum declarations that the game code and the desktop host both build against no longer match how they are used. Several members carry names that do not fit their types or their callers: the runner exposes an IRegistry as "TextWriter" and an ISettings as "AudioPlayer", and the file, console and renderer contracts name operations the game never calls. As a result the desktop platform services cannot implement them and the game cannot be started and driven through its menus. The declarations should describe what the game actually uses, keeping existing numeric enum values unchanged.

Right now this file declares the contracts between the game and its host. Many member names clearly do not line up with their types. RunnerBase has a `Controller Profile`, a `HostConsole DisplayInfo`, an `IRegistry TextWriter`, an `ISettings AudioPlayer` and an `IRenderer FileSystem`. IFileSystem offers `ResolvePath`, `OpenWrite` and `OpenRead`. HostConsole talks about fullscreen, vsync and adapters. IRenderer has `FileExists`, `CreateDirectory`, `Reset`, `Sync` and `Dispose`. The enums have the same problem: TextAlign holds style words such as Outline, Shadow, Bold and Underline on alignment bit values, and SelectMode lists Default, Immediate, Queued and Cancelled.

The desktop services I am writing implement these contracts with the names the game actually calls. The storage folder needs `GetDirectoryPath`, `OpenWriter`, `OpenReader` and `FileExists`. The console needs `IsSmallScreen`, `ClipboardText`, `OpenTextEditor` and flags such as `IsTouchEnabled`, `SupportsQuit` and `SupportsSignIn`. The renderer contract needs `Open(url)`, `IncreaseScale`, `DecreaseScale` and `ToggleFullscreen`. The runner needs `Log`, `Registry`, `Settings`, `FileSystem2`, `TempFileSystem`, `Session`, `Output` and `Renderer`. Three console members, `gdx`, `gdy` and `gdz`, have names whose meaning is unclear. The desktop console returns a version string and the OS version from the latter two, so I keep those names exactly as the callers expect rather than invent nicer ones. The same goes for the odd `giw` entry in TextStyle.

I could write adapter classes that map the old names onto the host, or rename every call site in the game instead. Both are worse choices. The game is by far the larger body of code, and its calls already agree with each other. Only the declarations are out of step. So I change the declarations: types and parameter lists stay the same, only names change, and new members are added where the game needs them. ITimed gains `ReleaseFocus`, `SetFocusLocked`, `BeginTextInput` and `ToggleFullscreen`. Theme gains a read-only `SupportsModes`. IHost's members become file-oriented. Renderer's `DrawGradientRect` becomes `DrawDepthBox`, and its `Camera` becomes `Pointer`. I also add a global using alias so `ResultsIntermission` resolves without its full namespace. That needs C# 10, and the alias has to come before the ordinary usings, which is why it sits at the very top.

Enum values are the delicate part, because they may be stored in settings or map files. I keep every numeric value identical. SelectMode stays 0 to 3, and its extra names (`Remove`, `Toggle`, `Cell`, `PlayerStart`, `RedSwitch`, `BlueSwitch`) are aliases of those four, since callers use different words for the same values. TextAlign keeps the same bit set. `Center` = 5 and `BottomCenter` = 9 have to equal `HorizontalCenter|VerticalCenter` and `HorizontalCenter|Bottom`, and the aliases added here, such as `MiddleCenter`, `Centre` and `CenterBottom`, must reuse those same values. TextStyle keeps 0, 1 and 2, with many aliases of 0. BlendMode stays 0 and 1, with `Normal` as an alias of `Alpha`.

Everything else that implements these interfaces has to follow the renames. That means the user folders, the asset folder, the desktop console, the desktop renderer and whatever provides ITimed, which now also needs the four focus and fullscreen members. Any remaining code that calls the old names, such as `OpenWrite` or `DeviceName`, still needs checking and updating.

For tests, the first hurdle is that everything builds. Beyond that, a test should start the program and step through the menus with a driver actor, then shut down, and fail on any exception the script raises. That exercises the runner properties, the file system and the console contract all together. I would also pin the enum values by number: the TextAlign combinations, the SelectMode aliases, and BlendMode's `Normal` equal to `Alpha`. Finally, `IncreaseScale` should clamp the output index at 100.